The CxF3 reader still refers to the old names of the import/export filter, geometry and bandpass-correction values, to the old sphere-specular value of the CxF schema, and to the old filter property of the CxF3 filter mapping. Those values have since been renamed across the import/export model. The reader should use the current vocabulary so that it builds again. CxF3 files should still yield the same filter, geometry and bandpass-correction meaning as before, in line with the other readers and converters that moved to the new names.

Today the reader starts each measurement with the filter `ImportExportFilterType.None`. It maps a single-angle geometry to `Spectro45_0`, and an ESphere geometry to `SpectroSCI_Diffuse8_e` or `SpectroSCE_Diffuse8_i`, depending on whether the item is `WithSpecularReflectanceIncludedAndSpecular10DegreeCorrection`. It takes the filter from `Cxf3FilterType.Get(...).ColibriFilter`. For ASTM table types it returns `Bandpass`, `BandpassOrRawWithAstmStandard` or `Raw`. The enums and the filter-mapping class now use new names. Cxf3FilterType pairs `None` with `ImportExportFilterType.M0`, and its filter entries use M1, M2, M2_400 and so on. The bandpass extensions use NotCorrected, Corrected and Unknown. So these references probably no longer resolve.

I keep the meaning of every branch and only move it to the new vocabulary. The default filter becomes `M0`, which matches what `Cxf3FilterType.None` now carries, so a spec without a device filter and the fallback agree. Single-angle becomes `FortyFiveZero`. The sphere test uses `ESphereType.Specular_Included` and picks `D8Sci`, and every other sphere value falls to `D8Sce`, as before. The filter comes from `SelratiaFilter`. Table A maps to `Corrected`, table E to `Unknown` (the old "bandpass or raw" case, where the state cannot be told), and anything else to `NotCorrected`. I rename instead of adding aliases, because the rest of the model already changed and a second set of names would only confuse the mapping tables.

Other callers of these enums elsewhere in the project still need a look for the same renames. Tests should pin down the following. A single-angle spec yields FortyFiveZero. A specular-included sphere yields D8Sci and an excluded one yields D8Sce. ASTM A, E and unset give Corrected, Unknown and NotCorrected. A file without a colour specification collection keeps filter M0.